The basic status of a patient, the 'ST' row holding height, weight, circumferences, blood group and the organ-by-organ findings, cannot be turned into readable text today. Sheets, printouts and history views that want to show "what the basic status was" have no common way to do it, so they either leave it out or would each build their own listing. I want one shared way to render a status record as plain text or RTF. It should have Hungarian labels, list only the fields that are filled in, and carry an optional bold "Alapstátusz:" heading, in the same style as the other sheet texts in this class.

This class already holds helpers that render parts of a card as text. The diagnosis list comes out of the Diagnozis record through GetAktualisDiagList. The function just above the new spot ends by building an RTF document and returning doc.render(). What is missing is the same for the basic status, the XML of an 'ST' row such as Person.GetStatus gives. The examination sheet, sick-leave and history work going on beside this will probably want to show it, so the helper belongs here next to the others.

I will keep the field list as a private shared two-column table: the XML attribute name and its Hungarian label, in the order they should appear. A table keeps the order explicit and easy to extend. A chain of If blocks would hide the order and repeat the formatting code. The alternative of walking every attribute of the record would pick up technical fields and give no labels. STATUS_EGYEB is the free "other" remark, so it gets an empty label and is written as the bare value. The loop turns an empty label into "value" rather than "label: value".

The blood group is the one field that cannot be read alone. When VERCSOPORT is filled, " RH. fakt.: " and the trimmed RHFAKTOR are appended to it. If RHFAKTOR is empty the line ends with that suffix and nothing after it. I accept that, because the two are entered together in practice. RHFAKTOR is not its own row in the table, so it never prints on its own. Every value is trimmed, and a field whose trimmed value is empty is skipped. I read it as CStr(rec(name)) through DataXml, and I still need to confirm that a missing attribute reads as an empty string there rather than Nothing. CStr(Nothing) gives Nothing, so the Trim would fail if a missing attribute read as Nothing.

Empty input must give an empty result, not a lone heading. A null or empty statusXml returns "" at once, and so does a record where no field is filled in. The caller can then test for "" and leave the section out. The lines are joined with vbCrLf and end with a trailing vbCrLf. Without RTF the heading "Alapstátusz:" goes first only when withTitle is set. With RTF I follow the existing pattern. I build an RtfDocument on A4, portrait, Hungarian, in the GUI's RTFDocDefaultFont family and size, with one paragraph. The heading is added bold in that font, then the body as plain text. The programOptions parameter is there so the signature matches the sibling text functions. The output does not depend on it, and the doc comment says so.

No existing code changes with this. It is a new public shared function, GetStatuszText, and callers in the sheet and history code will use it as they need it. I should check that the label spellings match what the status form shows, since users will compare them.

A test should pin down several cases: "" for empty XML and for a record with only blank or whitespace values; the field order following the table, not the attribute order in the XML; the blood group line carrying the Rh factor; STATUS_EGYEB printed without a label; and the heading present or absent according to withTitle in plain mode. In RTF mode a test should check that the rendered output contains the bold heading and the body lines.